When a render queue is set, every material swap or revert on a MaterialController makes the renderer clone a fresh material instance. Repeated swaps pile up instances and leak memory. Each controller should keep a single copy of each material it applies, with its render queue, and never alter the shared material asset.

Today SetMaterial calls links[i].SetMaterial(mat) and then reads links[i].renderer.material to set renderQueue. RevertMaterial reads renderer.material the same way after links[i].RevertMaterial(). In Unity, reading renderer.material instantiates a copy whenever the renderer still holds the shared asset. Every swap back to a shared material therefore produces another clone, and nothing ever destroys the old ones. Using renderer.material was only meant to keep the queue change off the shared asset. The per-call cloning is a side effect.

I want the controller to own its copies. When RenderQueue is not -1, SetMaterial hands the link a per-controller copy of mat, taken from a lookup that creates it once and reuses it after that. When RenderQueue is -1, the link gets mat unchanged. With that in place, setting the queue through renderer.sharedMaterial touches only the controller's copy. Going back to renderer.material in both methods would bring the cloning back.

RevertMaterial also switches to sharedMaterial. That relies on the reverted material already being this controller's own copy, which probably needs the link or setup code to register that copy. I still need to check that, and also the keyword-enabling path the comment refers to. Each cached copy must also be destroyed when the controller goes away. A test should run many SetMaterial/RevertMaterial cycles and check that the material instance count stays flat, that the shared asset's renderQueue never changes, and that the renderer always shows RenderQueue.